The alliance assault tests do not cover the info button on the target's side of the assault details screen. Players rely on that button to open the target player's card, and nothing catches it if it stops doing so. A test is wanted that proves the button opens the target's enemy player card for the right player and requests that player's statistics from the server.

The existing tests start a server with an alliance, an assault and the market, then drive panels through PanelManager, for example the test where a cancelled assault leaves the list. None of them goes past the assault list into the details top item and its right info button. I want a test that opens the assault info, clicks details on the AssaultListItem, then clicks RightInfoBtnClick on AssaultDetailsListTopItem. It should wait with GameRun.RunUntil until EnemyPlayerPanel is the active panel and has finished opening. For that, the server seed needs a target player (uid 9, named Hakon) with a location in kingdom 1, that kingdom itself, and a statistics entry for that uid.

The statistics entry is the fiddly part. The panel probably expects every statistic type to be present, so I build the list from Enum.GetValues of StatisticType, cast to int with Distinct so duplicate enum values don't produce duplicate entries, and set each count to 0. I also append MilitaryBlock to the market data, which the panel probably needs. The test pins down three things: the panel type, that the "user" data holds a UserStatistic whose user is named Hakon, and that the client sends an act.stt request for uid 9. The last check proves the card asks the server for the right player.